The battle code has the tile-type enum but no component for an actual hex of the field. There is nowhere to keep a hex's grid position, the stack standing on it, the objects placed on it, or the corpses left there. The battle scene needs this to place stacks and objects, to run tile effects such as traps, and to decide whether a hex can be entered.

Today this file holds `BattleTileType` and little else. The battle code being written alongside it already assumes a per-hex component. It sets `tile.creature`, reads `column`, `row` and `transform.position`, calls `IsFreeFor` before adding to `placeables`, and iterates `placeables` for activatables. So I am adding a MonoBehaviour named `FieldTile`, and it has to match those uses exactly. `placeables` and `deadCreatures` are readonly lists, because callers mutate the lists but never replace them. `index` flattens `row` and `column` using `Utilities.FieldWidth`, which gives each neighbour a fixed offset.

There are two freeness checks, and the difference between them matters. An object needs the hex completely empty. A creature can share a hex with passable objects such as traps, or activated traps could never be stepped on. `IsFreeFor` ignores its argument for now, which I keep so the signature stays stable.

A test should pin down three things. A passable placeable blocks `IsFreeFor` but not `IsFreeForCreature`. Any creature blocks both checks. Detaching an object frees the hex for objects again.

`FieldObject.isPassable` probably has to exist for this to compile; I still need to check that.